Icons across the pages are written as raw Segoe-style code points such as "\uE734". Nobody can tell which icon is meant, and the same symbol gets retyped in many places. Pages should refer to icons by readable names so usage stays consistent and is easy to change.

In the points-history list, the empty state calls EmptyBlock with the literal "\uE734" for its icon. The same literal appears for favourites in the asset library nav, for the e-commerce category in the tools page, and for the empty template list. Each page repeats its own hex strings: "\uEB9F" for images, "\uE714" for video, "\uE710" for add. A single shared set of named glyph constants lets every call site say Glyph.Star instead of a code point. Per-page private constants would only duplicate the mapping again.

I map each literal to the name already used for that code point elsewhere, so "\uE734" becomes Glyph.Star here. Nothing visible should change. This works only if every constant keeps the exact code point it replaces, so a test should pin down the values of the constants. The other pages and their icon-taking helpers (Ui.Ico, MakeButton, NavRow, Components.Empty) still need checking for leftover literals.